When the fiscal printer stops answering over TCP, the read loop in the TCP communication service waits forever. It sleeps and polls for data again with no limit, so the calling thread hangs. A missing or stalled response should end in a timeout error after a bounded wait, so callers can recover or report the failure.

The read loop polls `stream.DataAvailable`. When nothing is there it sleeps 1000 ms and checks again, and it never gives up. The existing comment explains why `ReadTimeout` is not used directly: a blocking `Read` with a timeout holds the thread for the whole timeout even after the reply has arrived. So the polling stays. I count the idle time myself, adding 1000 after each empty sleep, and I reset the count to zero whenever bytes are read. Once the idle count reaches `stream.ReadTimeout`, I throw a `SocketException` with `SocketError.TimedOut`, which callers probably already handle like other socket failures.

The limit comes from `stream.ReadTimeout`, so the single-byte send path has to set it, to 5000 ms, right after `WriteByte`. Other paths that reach this loop need a look to confirm their timeout is set to something finite. Because of the 1-second step, the real wait is rounded up to whole seconds. A test should show that a silent peer gets a timed-out exception. It should also show that a slow sender, whose gaps are shorter than the limit, still completes.